The intro's layouts and scenes are named with a leading %LocalPath% marker, meaning "the game's own folder, the one holding Assets". Today the loader does not recognise that marker. Such names go through the usual test-path, URL or Resources handling and are not found. The intro needs these names to load as files from the game's folder, whatever filenameToURL or a test path is set to.

Today GetURL turns a name into a URL. If testPath is set, it prefixes the name with a file:// URL built from testPath. Otherwise it consults filenameToURL, and a name that stays a plain path is read from Resources. A %LocalPath% name therefore comes out as a nonsense URL under testPath, or goes through whatever the game's path mapping does, or becomes a Resources lookup. None of these finds a file next to Assets. The fix is to recognise the prefix at the very top of GetURL, ahead of the testPath and filenameToURL branches. That way these names always map to the game's folder, even in tests or when a custom mapper is installed. Teaching filenameToURL about the marker would be the other route, but that mapper belongs to the game and may be unset.

The folder is the parent of Application.dataPath, found with Path.GetDirectoryName. I normalise backslashes to forward slashes so the file:// URL is valid on Windows. I append the rest of the name directly, so the name is expected to carry its own leading slash after the marker, as in %LocalPath%/Layouts/x. The marker gets a private constant and a comment, and the class summary mentions it. A test should check that a %LocalPath% name gives a file:// URL under the dataPath parent even when testPath is set.